The water sound script is hard to follow. Its field for the moving audio child is just called `trans`, and the closest-point-on-segment helper uses names like `vVector1`, `vVector2`, `vVector3` and `d` that say nothing about what they hold. Anyone tuning how the sound follows the player along the waypoints has to work out the geometry by hand. I want the script readable at a glance, with names that say what each value means. Behaviour in game must stay exactly the same.

Right now `Awake` fills `waypoints` from the children of the "Waypoints" object and stores the first child in `trans`. Each frame, once a player is known, `waypoints` is sorted by distance to the player. `trans` is then lerped toward the closest point on the line between the two nearest waypoints, at rate `Time.deltaTime * 2`. The helper projects the player onto that line. It subtracts A from the point, normalizes B minus A, takes the dot product as `t`, and clamps to A when `t <= 0` and to B when `t >= d`. Only the names and the extra temporaries make it hard to read.

I'll rename `trans` to `soundSource`, because that child is what actually emits the sound. In the helper, the values become `pointOffset`, `lineDirection` and `lineLength`, which match the comment's example of A at the origin, B at (10,0,0) and P at (4,3,0). I'll fold the last two temporaries into a single return of `vA + lineDirection * t`. I'm keeping `t` as it is, since it's the usual name for the projection parameter. The comparisons stay exactly as they are, including the inclusive `<=` and `>=` at the ends, so a point that projects exactly onto an endpoint still returns that endpoint.

The rename is private to this class, so nothing outside should break, though I'll grep to be sure. A degenerate segment where A equals B gives a zero direction and behaves the same before and after. A quick check should pin down the comment's example and both clamped cases.